The precision flags on QTypeInfo.Flags are spelled several different ways across the compiler. The CUDA backend uses HALF, SINGLE and INT8, while other code uses Half, Single, Float, Double, IntChar, Int64 or Uint8 for what seem to be the same bits. This makes precision checks hard to read, invites mixing aliases, and makes it unclear which name is canonical. I want one consistent, self-describing naming scheme for the float and integer precision flags, used everywhere, with the generated code left exactly the same.

This CUDA backend file sets and tests precision through the upper-case aliases. The texture setup assigns SINGLE for both Single and Double scalar environments and HALF for Half. The half-constant helper tags its KRef with HALF. The precision-driven EmitConstant sends HALF to the HalfFloat overload, and INT8 or plain Integer to the int overload. It sends anything without the Integer bit to the double overload, and casts the remaining integer widths. The naive matrix access path checks the HALF bit to choose the half2 accessor functions. Other files in the compiler reach for Half, Single, Float, IntChar or Uint8 instead. So the enum probably carries overlapping aliases, and nothing signals which spelling is authoritative.

I'm choosing one scheme where each name states its family and width: Float_Half, Float_Single and Float_Double, plus Integer_int8 through Integer_int64 and Integer_uint8 through Integer_uint64. I'm not keeping the old names as extra aliases beside it. The point is to remove ambiguity, so the enum declaration and every caller must move together, and the enum itself still needs a look. In this file it's a mechanical rename, and I keep every condition and assignment as it is. That includes the Single/Double fallthrough in the texture code, which I'm not touching here.

The risky spots depend on flag values, not on names. The exact equality test against the int8 flag, and the `& ... > 0` bit test for half, only behave the same if the renamed members keep their current numeric values. A check should confirm that emitted CUDA type names, constants, and half2 accessors come out byte-identical for half, single, int8 and wider integer precisions.